The NumericType enum carries many alias members that share values with canonical ones. HP can also be written Hp or HPFinalValue, MaxHP can be written HPMaxFinal or MaxHp, Damage can be written DamgeFinal, AttackDamage or ATK, and several Now_* names stand for the equipment Add slots. Because of this, callers use different names for the same stat, which makes it hard to search the code or see which part of a stat is being set. I want each stat referred to only by its canonical name. Misspelled method names such as AddNumerciAction and EnbaleAttack should also be corrected.

Today NumericType gives each stat F a value, and its Base, Add, Pct, FinalAdd and FinalPct parts are F*10+1 through F*10+5. On top of that, every block has a set of aliases. Some point at F itself, like Hp, HPMaxFinal and DamgeFinal. Others point at a part: HpBase and HPMaxBase point at Base, Now_HP and Now_AttackDamage point at Add, and AttackSpeedFinalPercent points at AttackSpeedRatioBase. The last one has a misleading name, since it is really a Base slot. The summary comment openly describes this aliasing. Because the aliases compile to the same integers, nothing catches inconsistent use, and in the hero and building code the same value is written under one name and read under another.

I am deleting the aliases rather than marking them obsolete. Obsolete members would keep the mixed vocabulary alive and leave the comment true. Deleting them turns every leftover use into a compile error, so the compiler finds the call sites for me. Each alias has to map to its real slot, not only to its stat: HPMaxBase becomes MaxHPBase, HPMaxFinal becomes MaxHP, HpBase becomes HPBase, and AttackSpeedFinalPercent becomes AttackSpeedRatioBase. Any Now_* use becomes the matching *Add member, and I probably still need to check the remaining files for those. I am fixing the misspellings AddNumerciAction, EnbaleAttack and EntityBattleCommomComponent in the same pass, including the test's listener call.

The test AliasNames_ReadOneValue exists only to show that the aliases read one shared value. With the aliases gone it cannot compile and has no purpose, so I am removing it. The HP listener test stays, using the corrected AddNumericAction name, and it should still show that listeners fire on changes to HPBase.